In the Code Explorer, following the code pane to the current procedure sometimes fails to highlight the procedure's node. This happens when its module is collapsed, because selecting the node expands the module and rebuilds its children. Separately, the add-line-numbers and remove-line-numbers commands on a procedure can act on the wrong pane when the procedure's module is not the one on screen. The procedure's node should be selected reliably, and numbering should apply to the procedure's own module.

When the caret moves, the explorer builds the key from the project, module and procedure names and calls Nodes.Find on it. If exactly one node matches, it selects that node. Otherwise it assumes the procedures are missing or stale, rebuilds them and retries on a later tick. The trouble is that selecting a node under a collapsed module expands the module, and expanding probably rebuilds its children. The TreeNode we hold then goes stale and the selection lands on a detached node. So when a single match is found and its Parent is not expanded, I will expand the parent first and run Find again. If that second search does not return exactly one node, the existing retry path handles it. Selecting in a different order would not help, because the rebuild happens during the expand itself.

For the numbering actions, the code calls CodePane.SetSelection on the procedure's module and then NumberLinesAdd or NumberLinesRemove. Those probably work on the active pane. If the module's pane is not showing, the selection goes to a hidden pane and the numbering goes elsewhere. Calling CodePane.Show before SetSelection makes it the active pane. Tests should start with Module1 active. They should check that a procedure in Class1 (collapsed) gets selected when its pane becomes active, and that numbering a Class1 procedure changes Class1's code and leaves Module1's code unchanged.